The placeholder content generator gives every texture one flat colour. That is fine for textures the code only draws or measures. It breaks games that read pixels from a texture, such as a collision map the adventure game checks for particular colours to find walls or areas. With one flat colour, those colours never appear, so tests that walk the map into the grass area or its crystal cannot work. The size list should be able to say, for such a texture, which rectangles carry which colours over the flat colour. Existing size-only lines should keep working unchanged.

Today `ReadSizes` reads each line of the size list with a pattern of the form "WIDTHxHEIGHT name" and records only the width and height under the name. `WriteTexture` then fills every pixel with the four bytes from `FlatColour(name)` and writes the XNB. Nothing in that path can put a second colour into a texture. Any game logic that samples a map texture for specific RGB values sees the same colour everywhere, so it never finds what it is looking for. That blocks driving the adventure game through its areas in tests.

The size list is already the place where a texture gets special treatment, so I want to extend its lines rather than add a new input file or a new argument. A line can carry an optional tail after " | " holding entries of the form "x,y,w,h=r,g,b". The pattern becomes `^(\d+)x(\d+) (.+?)( \| (.*))?$`. The lazy name stops before the optional pipe group, and a plain line still matches exactly as before, so existing entries keep their sizes. When group 5 matched, I store the raw paint text in a second dictionary keyed by name. I pass that dictionary into `ReadSizes` so the function keeps returning sizes as it does now. Lines that do not match are skipped, as before.

In `Main`, the texture loop looks up the paint string for the name and passes it to `WriteTexture`, which may receive null. `WriteTexture` fills the flat colour first, then applies every "x,y,w,h=r,g,b" match in order. Each rectangle writes the given RGB with alpha 255. Later rectangles overwrite earlier ones, so a line can lay a broad area and then a smaller feature on top. I keep the paint text as a string and parse it at write time, not into a structure in `ReadSizes`. That keeps the change small, and the format only matters in one place.

Edge cases: rectangles are clipped with `Math.Min` against width and height, so one that runs past the edge is cut off instead of indexing out of the pixel array. One that starts past the edge writes nothing, because its loop never runs. The digit-only pattern drops any minus sign, so there is no negative index. Colour values are cast to byte, so anything above 255 wraps rather than fails. That is acceptable for a hand-written list, but worth keeping in mind. Text in the tail that does not fit the entry pattern is silently ignored. A texture name containing " | " would now be split, which seems unlikely for asset names. The header comment needs to describe the new line form.

The size list itself needs entries for whichever textures the game reads pixels from. I still have to check the adventure code for the exact texture names and colours it looks for. A test should check two things. First, a size-only line still gives the flat colour at its size. Second, a painted line gives the named colours inside each rectangle, the flat colour outside, clipping at the edges, and the last rectangle winning where two overlap. The adventure test reaching the grass area and crystal exercises this end to end.